The HS10 driver no longer builds against the updated shared host interface definitions. Several enum members it uses to report device ID, transfer-line type and connection-failure action have been renamed or replaced. The driver should build again and keep reporting equivalent values to the host.

Today, when `_hasValidData` is false, this code throws a `UCControlException` with `UCActions.ConnectToDevice`. The transfer-line query returns `EExtHSSTransferLineType.NotUseTransferLine`. Before auto-config is set, the ID and name members return `EDllID.HSS` and its `ToString()`. Those members probably no longer exist in the updated definitions. I map each one to the closest current member. The failed-connect case becomes `LogAndAbortSequence`, the fixed transfer-line value becomes `Normal`, and the pre-auto-config ID becomes `EDllID.Other`. The two ID members must stay consistent, so I change both together. This means the name string before auto-config becomes "Other" rather than "HSS". Any caller that compares that string still needs a look.

The same rename sweep has to reach the rest of the project: `ELogLevel.Debug`, `EUIContentsMode`, `EDirectControlRW`, `SystemStatusID.Ready`, `EDllID.HS10`, and the fully qualified `GC2030Config.LoggingInfo`. Tests should pin down four things. Before auto-config, the ID is Other and the name is "Other". Afterwards, both are HS10. The transfer-line value is Normal. The invalid-data exception carries the abort action.